Several parameter-editor controls in the data analysis UI refer to the project's string and icon resources by the bare name `Resources`. That lookup depends on what happens to be in scope in each file, so it can resolve to the wrong type or become ambiguous, and then the controls fail to build or pick up the wrong text. Every such reference should point unambiguously at the project's own resources. Tab titles, the error/warning/change tab icons, the checked/unchecked tooltip text and the "other chromatograms" combo entry must all keep their current text and behaviour.

The extract-chromatogram control pulls many values from the generated resource class through the bare identifier `Resources`. These include the initial value of `m_NonMSDisplayString`, the three icon images and their string keys added to `m_imageList`, the five tab captions set next to the chromatogram-type label, the `Checked`/`Unchecked` text used as the original value for the integrate checkbox tooltip, and the `ImageKey` values assigned to tab pages when a child `IIndicatorIcon` reports an error, warning or change. The integrator, AMDIS and other tabbed controls use the same pattern for their captions, format strings and icon keys.

A bare `Resources` only works because name lookup from `Agilent.MassSpectrometry.DataAnalysis` happens to land on the generated class. The class probably lives in a `Properties` sub-namespace, so the files rely on a using directive or on nothing else called `Resources` being visible. When another `Resources` type is in scope, or that directive goes away, the reference breaks or binds to the wrong class. Qualifying every use as `Properties.Resources` makes the target explicit. Since these files are declared in `Agilent.MassSpectrometry.DataAnalysis`, the partial name resolves against that namespace without any extra using. I still need to confirm the generated class's namespace really is `Agilent.MassSpectrometry.DataAnalysis.Properties`.

I could instead add a using alias at the top of each file. That still relies on per-file setup and hides where the name comes from, so the next person to add a using could bring the ambiguity back. Fully qualifying at each use site is more verbose, but it is local and cannot be disturbed by other imports. I am changing only the qualifier, not the members used, so resource names such as `String_erroricon`, `ExtractChromControl_MSChrom` and `Checked` stay as they are.

Some references have to stay paired with each other. The icon string keys are used twice: once as the key in `Images.Add` and once as `ImageKey` on a tab page. If the two ever came from different classes, the icon would silently fail to show rather than raise an error, so both sides must be qualified the same way. The same applies to `m_NonMSDisplayString`. Its comment says the exact string is added to the combo and then matched against `SelectedItem` by string equality, so it has to come from the same resource entry everywhere it is used. The tab-icon priority (error first, then warning, then change, otherwise cleared) must not change.

The same substitution is needed in the sibling controls: the integrator control with its option/event captions and UV delay format strings, the tab-icon helper in `AssignImageListToTab`/`UpdateTabIconDisplay`, and the AMDIS settings control with its percent labels and validation messages. After that I should search the whole project for any remaining bare `Resources.` use, including designer files and `string.Format` calls, because a single missed one keeps the build fragile.

For verification, the project should build cleanly with no ambiguous-reference errors. In the running UI, each tab should show its localized caption. Putting a parameter into an error, warning or changed state should show the matching icon and tooltip on its tab. Toggling the integrate and largest-peak-shape checkboxes should show "Checked"/"Unchecked" as the original value in the change tooltip. Choosing the other-chromatograms entry in the combo should still be recognised by the string comparison.